The exchange-payments getter copies each negative-value invoice payment by listing every InvoicePayment property by hand. Whenever a property is added to InvoicePayment, this copy silently drops it unless someone remembers to update the list. I want the copy to carry every field of the payment automatically, while the stored payments on the invoice still stay negative after the getter flips the sign.

Right now the getter filters _invoice.Payments for Value < 0.0 and projects each one into a new InvoicePayment by setting twelve properties one at a time, from InvoicePaymentID through PaymentEstablishmentUF. The comment explains why: the getter later flips the sign on these objects, and working on copies leaves the originals on the invoice negative. The hand-written projection is fragile, because any new field on InvoicePayment is missing from the copy until someone edits this block. The project's RalsaZo.Utils already has JsonHelper.CloneObject, so I'll pass it straight into Select as a method group and import the namespace. Cloning through JSON serialization follows the model's own shape, so new serializable fields come along with no extra work here.

The trade-offs still need a check. A JSON round trip only copies what the serializer sees, so any property marked to be ignored, or without a public setter, would not survive. I also need to confirm whether InvoicePayment has a navigation back to the invoice, because serializing that could loop or pull in a large graph, depending on how CloneObject sets up the serializer. A test should check that every property from the old list matches after the clone, and that the invoice's own payments keep their negative values after the getter runs.